There is no test checking where a particle effect attached to a HUD sprite lands in the draw order. If that ordering drifts, glows and sparks vanish behind their frames or cover unrelated UI. We want a regression test that the effect sorts just above its sprite, and at the panel's depth when it has no sprite.

As I understand it, ParticleCollector.SetParticleSprite hands a sprite and an offset down to the particle children, and SetParticleDepth turns them into a renderer sortingOrder. The ordering I expect is the panel's sortingOrder, plus the sprite's depth plus one, plus the offset. Without a sprite, it should be the panel's sortingOrder plus the panel's depth plus the offset. Nothing pins this down today, so I'll add a test to HudTests rather than change production code. I still need to confirm that SetParticleSprite really attaches SetParticleDepth to the child that has a ParticleSystem, because the test depends on fetching it with GetComponent.

The test builds a panel with sortingOrder 5 and a child frame sprite at depth 10. The glow with a ParticleSystem and Renderer is nested under a separate effect object, so the collector has to look into children. With an offset of 2, it checks for 5 + 11 + 2. Then it clears the sprite, assigns the panel, sets panel.depth to 3 and calls Init again, expecting 5 + 3 + 2. This covers the fallback path and shows that Init recomputes the order. At the end it destroys both root objects.